The 2.4 GHz channel recommendation and the channel-overlap warnings on the analyze page do more work than they need and are hard to read. The recommendation builds an extra per-channel tally just to count nearby networks once. The overlap check rescans every network even for ones outside 2.4 GHz. I want this logic simpler and cheaper, with exactly the same recommendations and warnings as today.

In the 2.4 GHz branch, `best` is chosen from the candidates 1, 6 and 11 by counting the networks whose channel lies within 5 of each. Then a `byCh` dictionary of counts per channel is built, and `count` is the sum of the entries whose key lies within 5 of `best`. That sum equals counting networks directly with the same `Math.Abs(n.Channel - best) < 5` predicate, so the grouping adds nothing. I'll drop it and compute `count` with `nets.Count` and that predicate. The "is free" versus "fewest overlapping" message should not change.

In the overlap loop, the inner `Where` tests `net.Band == WiFiBand.GHz24` inside the lambda. That is a property of the outer network, so for a non-2.4 GHz `net` every candidate is walked and rejected. Skipping such networks with an early `continue` gives the same result. Inside the filter, `o.Band == net.Band` can then become `o.Band == WiFiBand.GHz24`. The strict bounds (distance above 0 and below 5) and the `o != net` exclusion stay as they are. A test should check that a mixed list of 2.4 and 5 GHz networks gives the same recommended channel, message and warning text as before. It should cover the case of no nearby networks, and the case of same-channel neighbours, which are excluded by the distance-above-0 bound.